The free-beam connectivity command's tri-state check mark sets its state through an enum in the UICommands namespace. Related command code in the project is moving to the standard Windows Forms CheckState. This command should match, so all tri-state commands share one check-state type and keep compiling together.

Right now the free-beam handler reads window.ShareTopoShowFreeBeamConnectivity. It maps ShareTopoColorType.None to Unchecked, ShareTopoColorType.All to Checked, and anything else to Indeterminate, all from UICommands.CheckState. The shared-edge and free-edge handlers elsewhere are being switched to System.Windows.Forms.CheckState. They drop the old Pressed value for Indeterminate and get a using alias. So the command's CheckState property probably now expects the WinForms enum, and the UICommands spelling here would no longer fit.

The file already imports OblaLio.UICommands, and a bare CheckState would probably clash with that name. So I'll write the full System.Windows.Forms.CheckState at the three assignments and leave imports alone. The mapping itself stays exactly as it is, including the catch-all else branch for any partial value. A test should check that None, All and a mixed value produce Unchecked, Checked and Indeterminate, and that the command stays enabled.